The handler that fills the training-model load menu (button2_Click) is hard to read and maintain. It uses meaningless names like array, s, text, mi3 and array2. It also splits the same file path three times to get the same model name. I want it cleaned up to use clear French names matching the codebase, with each name worked out once. The menu must behave exactly as it does now.

Right now button2_Click lists the .xml files in "tactiques\entrainement" and clears context2. For each file it splits the path on '\' and takes index 2, then splits that on '.' and keeps the part before the first dot. If the result isn't "default", it builds a MenuItem. The same two splits then run twice more: once through an alias mi3 to set Header, and once through mi5 to set Tag. All three runs give the same string, so the repeats and the aliases mi3/mi5 only add noise. They also invite drift: if someone changes the split logic in one place and not the others, Header and Tag could stop matching what the "default" check sees.

I'll rename the array to fichiers, the path segment to nomFichier, and the model name to nomModele. I'll compute nomModele once and use it for both the filter and menuItem.Header/Tag, setting them on menuItem directly. The path assumptions stay as they are. Index 2 still relies on the relative path shape, and a name with several dots still loses everything after the first dot. I'm leaving that alone since this is meant to be a pure refactor. Charger_Item_Click probably reads Tag, so Tag has to stay the bare model name. A test should check that the menu lists every non-default model with Header and Tag both equal to the file name before its first dot.